In the SetPinViewModel constructor, the optional parameter that takes the key management details view model has a name that differs from the type it receives and from the property it fills. Callers who pass it by name get confused. The parameter name should match the naming used for that view model everywhere else.

Today the constructor takes an optional Home_Settings_KeyManagement_Details_ViewModel under the name keyDetailsViewModel and stores it in KeyManagement_Details_ViewModel. The name leaves out the "management" part. It reads as if it holds some other "key details" model, which is odd next to the property and the type. The summary comment says it is kept only for when the screen is opened from key details. Nothing in the behaviour is wrong. This is only about naming, so I am renaming the parameter to keyManagementDetailsViewModel and updating the one assignment. The default of null and the order of the parameters stay as they are.

Positional callers need no changes. Any caller that passes the argument by its name, such as keyDetailsViewModel:, will stop compiling. So I still need to search the project for named-argument uses and update them. I am not adding a test, since nothing observable changes. A successful build is the check that matters.